The Bowler class keeps its reference to the wicket keeper in a private field whose name is misspelled as "wicker" rather than "wicket". This makes the code harder to read and to search, especially next to the correctly spelled WicketKeeper type and tag. The field should be spelled correctly everywhere the Bowler uses it, and the behaviour should stay exactly as it is.

The Bowler holds a private WicketKeeper reference called _wickerKeeperScript. It is assigned at startup by finding the object tagged "WicketKeeper" and taking its WicketKeeper component. Later it is used once during the ready sequence, after the 1.5 second wait, to call UpdateAnimation("movetoready"). The name is a typo. Anyone grepping for "wicketKeeper" misses it, and it reads oddly next to _batsmanScript and _fieldingControl. I'll rename it to _wicketKeeperScript to match the type, the tag and the other "...Script" fields.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment where the components are gathered, and the animation call in the get-ready coroutine. No other file refers to it, and a private field isn't serialized through the inspector by name here, so no scene or prefab data should be affected. The compiler will catch any use I miss. The behaviour doesn't change, so no new test is needed. A quick play-through confirming the keeper still plays "movetoready" is enough.